The message parsers in the PriraLia namespace walk the received byte buffer with a cursor named `i`. That name is opaque, and in some parsers it sits next to the loop counter `j`. The cursor should have a descriptive name, used the same way in every parser, so the field-by-field decoding is easier to read and review.

This constructor sets the cursor to momBodyStart and reads the fields in order. BrokerId takes 3 ASCII bytes, Account takes 7, ErrorCode is a single byte, ErrorMsg takes 100 bytes as UTF-8, and UserDef takes 12 ASCII bytes. After each read except the last, the cursor moves forward by the field's width. The logic is correct. The only problem is the name `i`, which says nothing about its role as a byte offset. In the sibling parser that loops over rows, `i` also sits beside the row counter `j`, which invites confusion. I am renaming the variable to `index` and leaving every offset, width, encoding and Trim call exactly as it is.

I considered a reader helper that advances itself. I am not doing that, because it would change structure across many parsers for a readability fix. The same rename goes into the other parsers so they stay consistent. There is no change in behaviour, so the existing parsing tests should still pass. A fixed-buffer test that checks each decoded field would confirm the offsets are unchanged.